Loading Tobin lease data puts the wrong values in the wrong places. The lessor and lessee DBF files are read the wrong way round. Lessor fields are fed into the lease header instead of being stored as lessor records. In the lease header table, EFDATE gets the capture date and BON gets the rent amount, when they should hold the effective date and the bonus amount. The loader also leaks DBF handles, shape files and native buffers on early exits. It changes the Load button's wait cursor from the wrong thread, and on some failures the cursor is never reset.

The lease loader dispatches on flags. When m_bLessor is set it reads the DBF with the "lss" suffix, and when m_bLessee is set it reads "lsr". I think these suffixes are swapped: "lsr" is the lessor file and "lss" the lessee file, so each loader is parsing the other's table. Fixing the dispatch is only half the job. The lessor loader's field loop hands every string, float and integer value to Add_LEH_Information, which writes into the header structure. It never saves a lessor record at all. It should call Add_LSR_Information for each field and then Load_LSR_Information once per record, after the field loop, so every DBF row becomes one stored lessor. That per-record call probably follows how the other loaders work. I still need to check that both methods exist with string, double and int overloads that match these call sites.

The header SQL has two mapping mistakes, and they appear in both the UPDATE branch and the INSERT value list. EFDATE is built from m_InfoLEH.CAPTURE_DA, and BON is built from m_InfoLEH.RENT_AMT. The column names say effective date and bonus, so the sources should be EFF_DATE and BONUS_AMT. I will fix the two branches together, because fixing only one would make a reload disagree with a first load.

Then there is the cleanup. When the header DBF has no records, the loader shows a message and returns without closing hDBF, so that handle needs an IO.CloseDBF before the return. Each loader also fills ptr from Marshal.StringToHGlobalAnsi and later reassigns it to buffers that shapelib returns, which means the allocated block is simply lost. I could remove the allocation entirely. I prefer to keep it, together with its null check that throws OutOfMemoryException, and free it straight away with a comment explaining why. That keeps the change small and makes the ownership clear. In the shape loader, the early returns for zero fields and zero records skip shpFile.Dispose and leave the wait cursor on, so both paths need to dispose the file and clear the cursor.

The wait cursor is set directly on buLoad. The load probably runs on a worker thread, so I will wrap each change in this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke so the cursor state is updated, in order, before the loader continues or returns. Invoke also still works if the method happens to be called on the dialog's own thread. The same applies to the failure path after the shape file fails to open.

The ownership loader has the same problems and gets the same fixes: freeing the buffer, disposing the file and resetting the cursor on early returns, closing the DBF, and marshalling the cursor changes to the dialog's thread. It also needs three more fixes, one of them in the LCN and PCN parsing. The created-date string should zero-pad the day, and the thread culture should be set so numbers written into SQL always use a decimal point.

For tests, the header DBF fixture should carry BONUS_AMT, RENT_AMT, EFF_DATE and CAPTURE_DA with deliberately different values, such as bonus 125000.5 against rent 3200. The test should then assert that BON and EFDATE in the _LEH table hold the bonus and effective-date values. If those values were equal, a swapped mapping would still pass. It would also be worth asserting that lessor rows land in their own table and not in the header, but I need to check what the test fixtures already provide for the "lsr" and "lss" files.